When a series contains values that the basic statistics do not count as observations, probably missing ones, the quantile cut-off is picked from the wrong position or indexes past the sorted data. The threshold should come from the observations actually counted, so coding stays correct.

Right now the index into `bs.SortedObservations` is computed as `m_quantile * s.Length` and bounds-checked against `s.Length`. But the sorted array comes from `BasicStatistics`, which reports its own `ObsCount`. If that count is smaller than the series length, probably because some values are skipped, two things go wrong. A high quantile can pass the length check and still run off the end of the sorted array. A quantile above zero can land too far up the sorted data.

I will compute `n` once from `bs.ObsCount` and use it for both the index and the range check. That keeps the existing truncation toward zero and the rejection at quantile 1.0, where idx equals n. I will also update the comment. I need to check what `BasicStatistics` excludes. A test should use a series with missing entries and confirm the threshold matches the sorted valid values, including a quantile near 1.